The widget form's load handler is still called Form1_Load, a leftover default name. Every other handler on the form uses the Widget_ prefix, such as Widget_MouseUp, Widget_MouseDown and Widget_MouseMove. The odd one out makes the code harder to scan and search. The handler should follow the same naming as its siblings. Comments that mention it should be updated too, and startup behaviour should not change.

The form wires its Load event to Form1_Load inside the designer-style initialization, right next to the Widget_MouseUp/Down/Move handlers. That handler sets the locked state and, as the comments note, reads back the search log. The comment on the serialization binder's BindToType explains that unexpected types make the search-log load in Form1_Load fall back to an empty list. The comment near the BinaryFormatter save of searchlog.sdf also refers to Form1_Load by name. So the name appears in the method definition, the event subscription and two comments. I rename all four to Widget_Load to match the existing Widget_ convention. The handler body stays as it is.

I considered leaving the name and only fixing the comments. But the mismatch is the actual complaint, and renaming is a trivial, contained edit. The subscription in the initialization code must change together with the method, or the build breaks. Since only this file references the handler, nothing else probably needs updating, though a quick search for Form1_Load across the project is worth doing. A test can't easily pin a rename. The check is that the project builds and that the form still loads its locked state and search history on startup.